The answer to the ground-services prompt ("Do you want to include ground services...") is stored in a boolean named uselistGsxGndServices. The name is hard to read and wrongly suggests the flag is about GSX. It should have a plain name that says what the question asks, so the three-way ground-services branching is easy to follow. Behaviour must not change.

Today this profile writer asks whether to include ground services and keeps the answer in uselistGsxGndServices. That flag is read in two places. First it gates the GSX question and the hide-menu question, and GSX and hideGSX both start false. Later it decides which of the three sets of lines is removed: GSX ground services, ground services without GSX, or none. The name mixes "list", "Gsx" and "GndServices", but the question itself says nothing about GSX. Someone reading the later branch could easily mix it up with the separate GSX flag. I'll rename it to useGroundServices, which matches the prompt and sits clearly apart from GSX and hideGSX.

This is only a rename of a local variable. I'm not restructuring the branching or changing any prompt text, because the aim is readability with identical output. I need to update both reads so the code still compiles, and check that nothing else in the method uses the old name. Sibling aircraft writers are getting similar renames. No behaviour test is needed beyond confirming the generated flow text is unchanged for each of the three outcomes.